After running the PBLSF contact-cluster import (IMPORT-CONTACTCLUSTERS), contacts that the import only looked up come back as "new customers to export" on the next EXPORT-CUSTOMERS run, even though nothing about them changed. The import should leave such contacts alone so the next export reports 0 new customers. Otherwise Salesforce receives needless re-exports of unchanged customers after every cluster sync.

Today EXPORT-CUSTOMERS picks contacts whose data looks new or changed. The test data sets LastUpdateTime to yesterday on the contact, and the first export finds it. After IMPORT-CONTACTCLUSTERS processes a cluster detail that points at that contact through XCC_Contact_Id_Ipos__c, the next export probably picks the same contact up again. My guess is that the import loads the contact to link it to the cluster and then saves it back, and that save bumps LastUpdateTime or clears an exported marker, so the unchanged contact looks modified. I still need to check exactly which field the export compares against and where the import writes the contact.

The fix should make the import treat a contact as read-only unless it really changes a field of that contact. It should probably store the cluster link in a separate place, or skip the save when nothing changed. Stamping the contact as already exported would be the wrong fix, because it would hide real edits. The test should first confirm that the contact counts as one new export. It should then run the cluster import and pin down that the next export reports 0 new customers. That covers an active cluster and an enabled detail row, the normal path.